The clip property never stores the assigned value, so reading it returns a stale clip. Also, playing a clip through the coroutine replaces the current graph without destroying it, leaving the old graph alive. Both should behave correctly and avoid leaked graphs.

The clip property setter builds an AnimationClipPlayable from the incoming value and hooks it to playableOutput, but it never writes to _clip. The getter therefore keeps returning whatever was there before. The fix is one assignment in the setter. In the coroutine, AnimationPlayableUtilities.PlayClip creates a fresh graph and writes it into playableGraph through its out parameter. The graph built in OnEnable, or one from an earlier play, is simply overwritten and never destroyed. That is a leak.

I could track the graphs separately, but that would clash with the single playableGraph field that OnDisable relies on. It is simpler to destroy the existing graph first, guarded by IsValid() so that a graph already destroyed is not destroyed again. The comment in OnEnable also needs to say that a played clip can now destroy the graph. One edge case still needs a look: after the wait, the coroutine destroys playableGraph, and OnDisable probably destroys it too. Those paths may overlap. Tests should pin down that the getter returns the value just set, and that starting a clip leaves only one valid graph.